Under Mono, tests that drive the library's BackgroundWorkers hang or misbehave once some earlier test has created a WinForms control. The worker completions get posted to a thread that nobody pumps. Each test should see the same completion behaviour as a console program, whatever ran before it.

StandInTest currently only calls standin_reset in its constructor and clears the STANDIN_* variables in Dispose. Under Mono, creating any WinForms control installs a WindowsFormsSynchronizationContext. That context sends its posts to the thread of the first control ever made. A later test runs on a different thread that doesn't pump messages, so RunWorkerCompleted never arrives. I will turn off WindowsFormsSynchronizationContext.AutoInstall and set the current SynchronizationContext to null in the base constructor. Workers then complete on the thread pool, as they would in a console program. This fits better than pumping messages in each test. It also needs every test class that touches the library to derive from StandInTest. That includes SNAPITests, CoreScannerTests, SerialTests and FactoryTests.

Two of those classes already have their own Dispose. So the base Dispose becomes virtual, and those overrides call base.Dispose before doing their own cleanup. One consequence is that completion handlers now run on the pool, concurrently with the caller. In the flash test, the handler can append text to results after the worker's output. That assertion should check that results starts with the expected text rather than matching it exactly. Tests should pin down that completions arrive without hanging, whichever test ran first.